A projectile told to switch variant through a "SetVariant" signal should show the mesh for that variant. Right now nothing checks that the visible mesh follows the chosen variant. A wrong mesh would go unnoticed, so we need a regression test that pins this behaviour down.

The combat tests already exercise projectile lifetime signals such as "ProjectileExpired". Nothing yet covers the variant path: a Projectile_Component with a Mesh GameObject holding a MeshFilter, a Meshes array and a Collider should put Meshes[variant] onto that filter's sharedMesh when it gets "SetVariant". I am only adding a test here. Whether the component already handles this correctly still needs a look when the test runs.

The test mirrors what a pool does. It resets Host, builds the projectile with three distinct meshes and runs one frame so the component initialises. Then it sends "SetPoolRoot" with a pool GameObject and "SetVariant" with 1 through the uScript signal actions, the same way gameplay code would, and runs another frame. It asserts identity with Assert.Same on meshes[1]. I pick index 1 on purpose: a buggy default to 0, or to the last entry, would then fail.